In a Warhighest battle, a hero that the player has posted does not fight with its own Warhighest data. It gets its server data from the ordinary sources, so its skills do not match what was posted for that level. The hero should fight with the exact data posted for the level it enters.

When a HeroAI sets up its heroServerData, it checks a few battle cases. Any battle that does not match them falls into the else branch, which looks up help info through HeroDataCenter.GetHeroHelpInfoByHeroId. A Warhighest battle has no case of its own, so it ends up there, and the hero probably fights with data that is not the bean posted for the event. I'll add a branch for BattleType.WARHIGHEST_BATTLE. It takes the entry from WarhighestDataCenter.GetHerolist(curEnterLevelID) whose key equals the hero's playerKey. Matching on playerKey rather than heroID matters, because a player could post two copies of the same hero. I still need to check what happens if Find returns null for a hero that was not posted.

The JobsFTests Warhighest fight now passes a check during the fight. It finds the tower whose towerID is 2, takes its myHero, and asserts that hero.heroSkillList is the same instance as heroSkillList on the level 1 list entry with the matching key. An identity check makes sure the bean is used directly and not rebuilt from another source.